An administrator has no way to set up the gateway server through the remote client. It cannot read or save the server's address, account and location, load them from a server info file, or read and save the gateway settings. The remote-maintenance state it reports is also empty: it does not say whether the licence allows remote maintenance, whether the gateway answers, or which location this site is. Without these, a site cannot be connected to a gateway server, and the gateway cannot receive registration data when the device tree changes.

This client class already covers the settings that PJAW.exe keeps in its configuration: general, mail, SNMP, notification kinds and ways, and the message ids that are not notified. Each is saved through the `save` helper. It has no gateway members yet. The `GwServerInfo`, `GwSetting` and `RmStateInfo` data contracts are empty, and the manager's gateway getters and setters other than `GetServerInfo` throw NotImplementedException, so nothing can carry this data. Those contracts now get a `GwSettingConfig` or the remote-maintenance fields, and the manager reads and writes gw_server_info.xml and gw_setting.xml.

I won't route these through `save`, as the other members here do. The gateway data lives in its own files, not in PJAW.exe's configuration, so the new members should delegate to `awi`. Those are `GetGwServerInfo`, `SetGwServerInfo`, `SetGwServerInfoWithFile`, `GetGwSetting`, `SetGwSetting`, and the connection and licence queries. I still need to confirm that `awi` exposes them and that each returns what I expect. A getter that gets null back from `awi` reports AW_WEB_ERROR_INTERNAL_SERVER_ERROR. Otherwise it reports success. `GetRmStateInfo` takes the location from the server info with a null-conditional, so it gives no location rather than failing when no server info comes back. Like the existing members, these don't use the session id. The file's header comment should also mention the gateway.

A test should pin these down. A server info file with an unknown key is rejected with ID_902_ReceiveValueError. A valid file against a stub gateway returns success, and LOC-1 is read back as the location. The remote-maintenance state then shows the gateway as connected, and adding a group posts to /registration. After the server info is reset to an empty config and the stub is stopped, the gateway is reported as not connected.